Crossing detection between pipes in plan view reports false crossings when one of the pipes is curved. If a straight pipe passes through the circle an arc pipe lies on, but misses the arc itself, the tool still reports crossing points. A vertical straight pipe beside a semicircular pipe is one example. Those false points feed the crossing table and labels, which then show crossings that do not exist. Only points on both real pipe geometries should count. When two pipes have no crossing at all, the table and labelling code should handle it cleanly rather than fail.

In the overload of the crossing-point routine that works from pipes, the three curved cases call IntersectWith in extend modes. Line against arc uses Intersect.ExtendArgument, arc against line uses ExtendThis, and arc against arc uses ExtendBoth. The results then go through the endpoint-tolerance check and a filter, GetPointsOnCurve or GetPointsOnCurves. That filter only replaces the list when exactly one point lies on the arc and that point is not the origin. In every other case, the extended candidates stay as they are.

That is where the false crossings come from. Take a line that cuts the arc's full circle at two points, both on the missing part of the circle. The filter finds zero points on the arc, so it leaves the list alone, and both off-arc points are returned as crossings. If two points happen to lie on the arc, the list is also left unfiltered. The filter only really works in the single-point case. The other overload further down the file already intersects every case with Intersect.OnBothOperands. Its comment even contrasts itself with the pipe overload on exactly this point.

I could rework the filter so it always replaces the list with the on-curve subset. But the extension buys nothing here: a crossing has to be on both pipes, so extending either curve only invents candidates that must then be thrown away. Switching all three cases to OnBothOperands makes this overload behave like the other one and removes the cause. I'll leave the endpoint-tolerance clearing and the existing filter in place. With both operands unextended, the filter should mostly be a no-op, so keeping it costs little. The comments that describe the extension, and the one contrasting the two overloads, need rewording so they don't describe behaviour that no longer exists.

Once these cases return nothing more often, the caller that builds the crossing table deserves a look. The foreach over GetPipeCrossingPoints would throw if the routine ever hands back null. That is probably possible on some path, so I'll iterate over an empty Point3dCollection in that case. The existing comment there already says that with no point, pipeHigh and pipeLow stay null. The labelling branches read pipeHigh.PartSizeName, pipeHigh.Description and the pipeLow equivalents directly. Null-conditional access keeps them from throwing; theText then ends up null, and the line that appends the elevation after a new line still runs. I still need to check that no other path relies on those pipes being non-null.

Edge cases: tangent contact between a line and an arc should still yield one point on both operands. Points near pipe ends are still cleared by HasPointWithinEndPointTolerance with the 0.05 tolerance passed in. Genuine crossings on an arc, such as the existing expectation of x = 35 for pipes 0x203 and 0x104, must keep working without extension.

For the test, I'll add a straight pipe at x = 26 running from y = -10 to y = 10 in network 200. Next to it is the existing arc pipe 0x203, from (30,-5) to (30,5) with bulge 1, which probably bulges toward x = 35. The new line cuts that arc's circle on the side the arc does not cover, so the expected result is no crossing (NaN). I'll check both argument orders, 0x204 against 0x203 and the reverse, since the line-arc and arc-line branches are separate code. The existing crossing, joined-pipe and side-by-side cases should stay as they are.